Two problems affect design-time data in the XAML parser.

First, when an element contains a self-closing property element or design element, such as `<Border.Background />` or `<d:Button />`, design-time values on later siblings are lost or end up in the wrong place. In `<Border><Border.Background /></Border><TextBlock d:Text="Sample" />`, the TextBlock should still get its `d:Text`.

Second, captured design element content is not well-formed XML when attributes or text contain entities like `&amp;`, `&quot;` or `&lt;`. Valid text such as `a > b` and `FallbackValue='n/a'` should still come back exactly as written.

In the element branch, the parser pushes onto `pathStack` and then walks the attributes. Some paths read ahead manually, for property elements and design elements. After that, if `xmlReader.IsEmptyElement` is true, it pops once more. The comment there assumes a manual read always leaves the reader on an end tag, so this check is false. That assumption probably fails for a self-closing element: the manual read already pops the stacks, but the reader can still report the element as empty. The result is a second pop, which leaves the path stack one level too shallow. Later siblings then get the wrong path, which is why the TextBlock's `d:Text` goes missing.

Rather than reworking every manual-read path to tell the caller what it consumed, I'll record `pathStack.Count` right after this element's path is set up. The empty-element pop then runs only when the count is unchanged, meaning the stack still holds this element. This is a local guard. Its meaning is simply "pop only if nobody popped yet", and it keeps the normal case, a plain self-closing element with no manual read, unchanged. The misleading comment needs rewriting too.

For content extraction, `reader.Value` is the decoded value. Both the attribute loops and the text branch append it raw, so `A & "B" < C` is written back inside double quotes unescaped, and the result cannot be reparsed. I'll add small helpers. For text, they escape `&` and `<`, the only characters that start markup or an entity. Attributes additionally get `"` escaped, since values are wrapped in double quotes. I'm deliberately not using a full XML escaper. Leaving `>` and `'` alone means valid input like `a > b` or `{Binding Name, FallbackValue='n/a'}` round-trips exactly as written, and that matters for the stored design-time strings. Both attribute-writing loops need the same treatment.

Tests should cover several things. For each of `<Border.Background />` and `<d:Button />`, a following `<TextBlock d:Text="Sample" />` should still carry its single design property. Design content with `&amp;`, `&quot;` and `&lt;` in an attribute and `&amp;` in text should parse with `XElement` and decode back to the original values. The binding-with-single-quotes and `a > b` case should be compared as an exact string.